The statistics screen has three problems. During screen transitions the side arrows stay fixed while every column of text slides in or out, so the arrows look detached from the page. The "Time Played" figure wraps around after a full day: 25 hours of play shows as 01:00:00, which hides exactly the stat that long-time players care about. The screen also never releases the sprite batch it creates, so resources stay allocated after the screen goes away. The arrows should move with the content, total hours should show in full, and the screen's drawing resources should be freed when it unloads.

The Draw method already passes the last body offset, offsetPositions[5], into DrawArrows. The comment there even admits that DrawArrows ignores it. Both spriteBatch.Draw calls use arrowLeftPos and arrowRightPos as they are, so the arrows stay put while the listings slide. The fix is to add the offset to both anchor positions. The left arrow's flip and its 88-pixel origin act relative to the drawn position, so adding the offset keeps the mirrored sprite aligned as before. The sibling listing screens have the same DrawArrows shape and ignore the offset the same way, so I'm fixing them in step. Otherwise the screens will look inconsistent when paging between them. The stale comment in Draw needs rewording so it no longer says the arrows stay still.

The time wrap comes from formatting TimeSpentPlayed.Hours, which is only the hours part within a day, 0 to 23. TotalHours is a double covering the whole span. Casting it to int truncates toward whole hours, which is right, because minutes and seconds are still shown separately from Minutes and Seconds. I keep the "00" format, so values under 10 still pad to two digits and larger values simply widen, giving 25:00:00 or 123:04:05. I could build the string with a TimeSpan custom format instead, but those formats have no total-hours specifier, so the explicit cast stays closest to the existing code. The comment about wrapping has to go.

For cleanup, LoadContent creates a spriteBatch, and nothing disposes it. I'm adding an UnloadContent override that disposes it and then calls the base. The same override goes on every screen that owns a sprite batch, so screens being added and removed don't leak GPU-side objects. One thing to confirm is that UnloadContent is only reached after LoadContent has run. If it can run earlier, spriteBatch would be null and Dispose would throw, and that needs a look in the screen manager.

Tests should pin down a few cases. The time string for 25 hours should be 25:00:00. A span just under a day should give 23:59:59. Something like 100 hours 5 minutes 7 seconds should give 100:05:07. For the arrows, I'll check by eye that during a transition they shift by the same amount as the last column's body.